Two spots in the Tokenizer code carry needless noise. In the variable-length byte encoding, a byte is cast to int and then back before being masked. A bit-counting helper copies its parameter into a local only to switch on it. I want both simplified for readability, with behaviour exactly unchanged.

In the length-encoding routine, the last byte of encodedBytes gets its continuation bit cleared with a mask of 0x7F, so 300 encodes as 0x82 0x2C. The explicit (int) cast on encodedBytes[4] adds nothing. C# already promotes a byte to int in a bitwise AND, so the outer (byte) cast is the only one that matters. Dropping the inner cast leaves the arithmetic identical.

In the counting helper, maskVal is copied into a local named mask and then switched on. Nothing in the visible lines appears to need a separate copy. Still, I'll check the rest of that method to make sure mask isn't read or written anywhere after the switch. If it isn't, I'll switch on maskVal directly and delete the local.

Neither edit changes any signature, so callers are unaffected. A test should pin the 300 → 0x82 0x2C encoding and a handful of mask counts, including 0x00 → 0, so the behaviour stays identical.